The object generators and the level-select screen carry casts the compiler already does implicitly: Color to Color32, "as GameObject" on Instantiate, Sprite on the generic Resources.Load. They clutter the code and trigger redundant-cast hints. Remove them without changing which sprite gets picked.

In this level-12 generator, both spawn branches read the camera's backgroundColor and the new object's SpriteRenderer color into test1 and test2 through an explicit (Color32) cast. The comment says the comparison is done as Color32, so those fields are probably declared Color32. Unity already provides an implicit Color-to-Color32 conversion, so the cast is noise. Dropping it calls the same conversion, with the same rounding of float channels into bytes. The exact Equals checks against color2 (pure white) and color1 (pure black) therefore see identical values. Backgrounds that are neither still leave the prefab sprite alone. I keep test1 and test2 as Color32 rather than switching them to Color, because comparing floats for exact equality would be more fragile.

The same cleanup applies to the base ObjectGenerator and to ObjectGeneratorLevel2, including their "as GameObject" on Instantiate. It also covers the (Sprite) casts on Resources.Load<Sprite> in SelectController. A test should confirm that pure white, pure black and an in-between background still select the same sprites as before.